The application-server connection takes two string arguments named valueA and valueB, which give no hint of their meaning. Callers have to read the summary comment to learn that one is the host and the other the port. Parameters and fields should say this in their names so the server address is hard to pass in the wrong order.

ServiceWrapper<T> builds a net.tcp endpoint address from valueA, then a colon, then valueB, then the contract's type name. So valueA is the host and valueB is the port, but only the doc comment says so. The same opaque names run up through Set_Appserver on IDataGateway, into the gateway's g_valueA and g_valueB fields, and into InicializaServer, which replays them. I'm renaming them to host and port throughout, and the wrapper's summary can drop its explanation of what each value means.

A new type or an int port would be more than the task asks for and would change the COM-visible signature. Renaming only the parameters keeps types and argument order the same, so existing COM and positional callers are unaffected. Named-argument callers, if any exist, would break and still need a look. Behaviour is unchanged. A test should confirm that the endpoint is still host, then port, then the contract name.